Inserting family instances onto a virtual grid has a setting for whether the new instances are grouped. The grouped case has test coverage: the diffusers form their own group and the grid binds to it. The ungrouped case has none, and it may not place the diffusers at the grid's points. I want confidence that turning grouping off changes only the grouping. Every point of the grid must still get exactly one diffuser of the chosen type, at the same position the grid instances occupy. A regression here would leave elements misplaced in user models.

The existing insert tests drive the command through AddinHost.Run. They pass a callback that reacts to each form as it opens. When an MCategoryBrowserForm appears, the callback searches the browser's private "familyTree" and "ListViewImages" controls. It selects each tree node in turn, because the list only shows the types of the selected node. When it finds the list item whose ElementId matches the wanted type id, it selects that item and presses "buttonOK". The settings form is cancelled. The grouped path is then checked in the diffuser test, which builds a VirtualGridManager from the first type-31 instance and asserts that its binding points at the diffusers' RvtGroup.

What is missing is the other branch: InsertToVirtualGrid on VGFamilyInstanceInsertionManager with grouping turned off. I suspect the placement logic may depend on the group in that code path, so nothing currently guarantees the instances end up at the grid points without it. Any fix to the insertion manager itself still needs a look on its own. Here I want a test that pins the behaviour down.

I can't reuse AddinHost.Run for this, because I'm calling the manager directly rather than going through a ribbon button. That means the category browser opens modally from inside InsertToVirtualGrid. Instead of copying the tree-walking code, I'll move it into a private static Choose(browser, typeId) helper. The existing callback will call it, so its behaviour stays identical. The new test will call it too.

For the new test, I'll build the grid with InsertGrid and record the LocationPoint of every type-31 instance. I'll queue a pick of the first grid instance's id so the manager's selection prompt is answered. A WinForms Timer with a 100 ms interval will poll Application.OpenForms for a visible MCategoryBrowserForm. When it finds one, it stops itself and calls Choose with type 41. The insertion code expects an ambient transaction, so I'll start a Transaction and assign it to GlobalTransaction.Transaction. Then I'll call InsertToVirtualGrid(document, false, "Diffusers") and close with GlobalTransaction.CommitOnlyTransaction. Afterwards I'll reset GlobalTransaction.Transaction to null so later tests don't inherit it. I'll dispose the timer and transaction with using blocks. The timer must check Visible and stop before clicking, or it could fire again on a closing form.

The assertions: there should be exactly four type-41 instances. For every recorded grid point, some diffuser's location IsAlmostEqualTo it. Checking from the grid points' side catches a missing diffuser. Combined with the count, it also rules out duplicates stacked at one point. IsAlmostEqualTo tolerates the rounding that a transform through the grid could introduce.

I'll need using directives for FenveRex.Extentions.InsertElements and its VirtualGrid namespace. Nothing else in this file should change. The test fixes four things: ungrouped insertion creates one diffuser per grid point, of the chosen type, at the grid's positions within IsAlmostEqualTo's tolerance, and the count matches.